The map tile state (`mapType`) is checked and set everywhere with bare numbers: 1, 2, 3 and 4. Nothing in the capture code says what these numbers mean. The meanings live only in scattered comments: plain ground, captured, trail sign, and trail laid over captured ground. This makes the capture and occupation logic hard to read and easy to get wrong, because a 2 typed where a 4 was meant compiles silently.

I want every place that reads or writes a tile's state to use descriptive names instead. Game behaviour and the stored values must stay exactly the same.

Today `CaptureSystem1` decides what to do with a tile by comparing `map.mapType` against literal integers.

- In the scan over the capture area, 3 or 4 means the tile carries a sign. Its `signID` is then compared with the player's id. Otherwise, 2 or 4 means the tile is captured, and `captureID` is checked.
- The neighbour walk calls `WillCaptureSystem.getNearPosition` in six directions: up, rightUp, rightDown, down, leftUp, leftDown. Each call repeats the same 2-or-4 test against `captureID`.
- `setMyCapture` turns a tile into type 2 with the player as owner and `signID` cleared. It does this when the tile is type 3 or 4 with the player's own sign, or when it is type 1.

The same numbers appear across `CaptureSystem`, `PlayerOccupationSystem` and `PlayerOccupationSystem1`. Comments there explain them: types 3 and 4 carry a sign, and type 4 also has an owner. Unreached owned cells fall back from 4 to 3 and from 2 to 1.

The problem is not a wrong result but fragility. The meaning of each number lives in the reader's head or in a comment a few files away. The checks come in near-identical pairs, such as "2 or 4" and "3 or 4". Mixing them up would change who owns what and still compile cleanly. I plan to give the four states names that say what they are:
- `baseMap` for plain ground,
- `capture` for owned ground,
- `sign` for trail,
- `signPath` for trail over owned ground.

Every comparison and assignment then uses these names.

I could go further and fold the repeated pairs into helpers, such as an "is owned by" check or an "is signed by" check. That would shrink the six near-identical neighbour blocks. However, it mixes a pure renaming with a restructuring, which makes the change harder to verify. I keep each condition's shape exactly as it is, `A || B` and `A && id ==`, and only swap the literal for the name. That way each edit can be checked against the old number one for one. Collapsing the duplication can come later.

The numeric values must not move: `baseMap` stays 1, `capture` 2, `sign` 3, `signPath` 4. `setMapsStatus` and whatever renders, saves or transmits the tile state probably rely on those exact values. Changing the field's type or an enum's underlying order could silently reassign states.

I also need to look at whether anything assigns `mapType` from a raw int or compares it to 0 or another uncategorised value. If so, an enum field needs explicit casts there, or a named member for that value. `MapTools.getMaps` and `getMapes` return the `Map` whose field type has to agree with the names used here. The `Map` declaration itself probably needs updating alongside.

The other systems that branch on tile state change in the same pass, so no file is left mixing numbers and names:
- `CaptureSystem`, including the "capture over another player's tile" branch that records `occupationList`,
- both occupation systems, including the fallback from owned back to unowned,
- probably further files that set tile state during movement or reset.

A search for `mapType ==` and `mapType =` followed by a digit should come up empty afterwards.

A test should pin down the following:
- Each named state converts to the same integer as before.
- `setMyCapture` still turns an own-signed `sign` or `signPath` tile, or a `baseMap` tile, into `capture` owned by the player with `signID` zero.
- A tile signed by someone else is left alone.
- The neighbour check still treats both `capture` and `signPath` tiles with the player's `captureID` as owned.
- On the occupation side, an unreached `signPath` tile owned by the player falls back to `sign`, and an unreached `capture` tile falls back to `baseMap`, both with `captureID` cleared.